When a query contains a string literal that happens to include SQL keywords such as "select top 2 now", the literal comes back altered instead of verbatim. Bare `Now` without parentheses inside a `datediff` expression should also work. Query results must not depend on what text a literal contains.

The existing "count" cases show that Access-style SQL is accepted: `top N`, `now()` and `datediff('d', ...)` all run and give the expected values. This probably works through a dialect rewrite of the statement text before it runs. If that rewrite matches patterns across the whole string, it cannot tell a `top 2` or `now` inside quotes from real syntax, so it corrupts literals. The result is a changed value or a syntax error. It probably also misses the bare `Now` form, which has no parentheses. I plan to make the rewriting skip quoted regions and run only on code outside quotes. Adding more special cases to the patterns would not stop them from reaching into literals. I also need to treat `Now` without parentheses the same as `now()`.

Edge cases are doubled quotes (`''`) inside a literal, which must not end the skipped region early, and keyword case. The new test concatenates the literal with the boolean result of `datediff('d', '2000-01-01', Now) > 9000`. It should pin that the literal survives verbatim, that bare `Now` is handled, and that the comparison renders as 1, giving "select top 2 now1".